When a blind stock take is saved and later reopened on a fresh Blind Stock Take screen through Open's search, the screen does not reliably come back to that take. It should show the take's own description and exactly the lines that were scanned into it. Saving it again should update that same take and report success once, not add a second take or touch another one. Afterwards the search list should still hold each take once. Without this, a count started one day cannot be safely continued the next.

The screen has two ways in: btnNew starts a take from checked departments and a description in txtDecription, then btnStart and scans through txtScanItem; btnOpenSaleorder opens frmBlindStockTakeSearch, whose btnSearch fills dgvDetails with the saved takes and whose btnSelect hands the chosen one back. Reopening is the weak path. When the form is fresh, state that the New/Start path would normally set up is probably missing. That could be the current take's identity, the header fields or the grid's binding. The result may be that the chosen take's header and lines are not loaded, or that btnSave treats what it has as a new take and inserts it again.

I need to confirm which it is by reading how the selection from the search form is passed back and how Save decides between insert and update. My guess is the fix belongs where the selected take is loaded. Loading should set the take's key, description and lines together, so Save sees an existing take. I would rather do that than special-case Save. Save should not guess whether a take already exists from its description or line count, because two takes can share a description and a reopened take can gain lines.

There are edge cases. The search form may be closed without a pick, and the screen must then stay as it is. The grid's first visible cell is what gets selected, so hidden key columns must not break the selection. The reopened lines must come back in the order they were scanned. Saving the reopened take must not change the shipped takes already in the data.

The test should cover the whole journey on shipped data. It saves a new take named "Tuesday blind count" from the first department with CHG1 and PHX1 scanned. Then it disposes that screen and opens a new one. There it picks the take through the search form and asserts that txtDecription reads the take's description and that dgvDetails lists exactly CHG1 and PHX1. Then it saves again.

A second pass through the search only lists and closes. It proves the list is exactly "Monthly count", "Year end count", "Tuesday blind count", so no duplicate was created. The messages must be exactly two "Successfully saved." entries. The test drives the modal search form through the WhenOpen timer helper and presses Enter on the scan box by calling OnKeyUp, as the other tests here do.